The client, connection, buffer, decoder, codec and cell namespaces are moving out of `Domination` to the top level. Code still written as `Domination.Clients`, `Domination.Decoders` and so on no longer builds, and stale imports clutter the files. The project should compile cleanly again.

`ClientStub` imports `Domination.Clients`, `Domination.Connections`, `Domination.Buffers` and `Domination.Decoders`. It also imports `Interfaces`. It names `Domination.Connections.TClient` as its base and `Domination.Decoders.CamerasDecoders` in the explicit `IVideoClient.ServerDecoders` property. Once those namespaces sit at the top level, every one of those references breaks. I switch the file-level usings to the bare `Clients`, `Connections`, `Buffers` and `Decoders`, because using directives at compilation-unit scope resolve from the global namespace. `Domination.Net` stays as it is. Inside `namespace Domination`, the qualified names `Connections.TClient` and `Decoders.CamerasDecoders` still resolve, since lookup falls through to the global namespace.

I drop `using Interfaces`, which is probably now empty or gone. I still need to check that `IVideoClient` resolves without it.

The same rewrite is needed in the decoder, `MiscUtils` and PTZ files. The real test is a clean build, plus the stub still feeding frames through the decoders.